The transaction execution code carries awkward constructs that obscure simple checks. Examples are a redundant local copy of the transaction type and a discarded flag tested by mapping it to 1 or 0 and comparing. Rewrite these as plain, readable conditions with unchanged behaviour, so the completion logic is easy to follow and review.

Right now Execute copies Type into a local transactionType and branches on that copy to call ReadDeviceData or WriteDeviceData. After awaiting completionSource.Task, it decides whether to call OnTransactionCompleted by turning discarded into 1 or 0 and checking for 0. Both forms hide intent. The local copy is probably harmless only if Type gives the same value on each read, so I need to confirm that Type is a stable property before dropping the copy. The flag test is just "not discarded". I'm writing it as !discarded, which keeps the rule that a discarded transaction does not have OnTransactionCompleted called a second time. I'm not restructuring anything else, and the else branch for other types stays as it is.

The same cleanup fits nearby code. The progress override that maps the callback's null-ness to an integer can become a direct null check. The explicit Predicate wrappers in StopTransactions and in the pending count can become bare lambdas. In the progress override, calling progressCallback directly instead of through a local copy is only equivalent if the field isn't reassigned concurrently, so that needs a look. Tests should pin three things: a read transaction calls ReadDeviceData, a write calls WriteDeviceData, and a discard suppresses the final completion callback.